Subscribing to the `EndInvoke` hook on the `shine_Vector3ByRef_Int32EventArgs.OriginalMethodDelegate` does not work. The event's add and remove accessors look up `EndInvoke` by an `IAsyncResult` parameter alone, but the delegate's `Invoke` takes `newColor` by ref, so the real `EndInvoke` also takes that by-ref `Vector3`. The lookup therefore misses, and the hook cannot attach or detach. The hook delegate types also leave out `newColor`, so a handler could not read or change it even if it attached. Hooking the completion side of this delegate should work, with access to the by-ref color.

Today the `EndInvoke` event for `shine_Vector3ByRef_Int32EventArgs.OriginalMethodDelegate` calls `GetMethod("EndInvoke", ...)` with a Type array holding only `typeof(IAsyncResult)`. The `orig_EndInvoke` and `hook_EndInvoke` signatures match that: they take the delegate instance and the `IAsyncResult`, plus `orig` for `hook_EndInvoke`, and nothing more. The doc comment says the same thing, that the only argument is the `IAsyncResult`.

That rests on a wrong assumption. For a delegate whose `Invoke` has ref or out parameters, the runtime-generated `EndInvoke` repeats those by-ref parameters before the `IAsyncResult`. That is how the caller gets the written-back values when the async call completes. The delegate's name says it takes a `Vector3` by ref and an `Int32`, so its `EndInvoke` is probably `EndInvoke(ref Vector3 newColor, IAsyncResult result)`. The `Int32` is passed by value and has no place there. So `GetMethod` with a one-element array finds no match and returns null, and `HookEndpointManager.Add` and `Remove` get a null method.

The fix is to describe the real signature. I will put `typeof(Vector3).MakeByRefType()` first in the Type array, then `typeof(IAsyncResult)`. I will also insert `ref Vector3 newColor` between `self` and `result` in both `orig_EndInvoke` and `hook_EndInvoke`, so the hook's shape matches the target's and a handler can see and change the color. I will keep the parameter name `newColor` to match the doc comment, which I am rewriting to say the by-ref color comes first, then the `IAsyncResult`.

Another option the code seems to invite is dropping the Type array and looking up by name alone. I am not doing that. The explicit types are how these accessors pin an exact overload, and the neighbouring hooks follow the same convention. The order matters: the by-ref parameters come in `Invoke`'s order, with `IAsyncResult` always last. A plain `Vector3` would not match the by-ref parameter, so `MakeByRefType` is required.

The same mistake shows up for other delegates with by-ref parameters, such as `DrawBackground_DrawMagmaLayer` with a by-ref `Vector2` and `Vector3`, and `SetBackColor` with two by-ref `Color`s. The IL-side `EndInvoke` for this delegate probably has the same stale Type array and still needs a look. It is also typed against this `hook_EndInvoke`, so the two must agree. Delegates with no by-ref parameters, like `DrawProjDirect`, are right to keep the single `IAsyncResult`.

A test should check that reflecting `EndInvoke` on this delegate with the new Type array returns a non-null method. It should also check that its parameter list matches `hook_EndInvoke` after the `orig` and `self` arguments. Finally, adding and then removing a handler should succeed without a null-method failure.